The check that decides whether a tracked object has drifted far enough to report uses its own hard-coded number. A comment says it matches the TableMoved threshold. If TableMoved is ever tuned, the two quietly disagree. The drift check should always follow TableMoved.

Right now the drift loop skips an object when the squared distance from `info.LastKnown` is at most 0.0004f. A comment explains that this is 0.02 squared, chosen to match TableMoved. That link lives only in the comment, so anyone who changes TableMoved has to remember to update this literal by hand. If they forget, objects that moved just past the new threshold get treated inconsistently here compared with wherever else TableMoved is used. I want the comparison to use `TableMoved * TableMoved` directly. That keeps the cheap `sqrMagnitude` test and avoids a square root, instead of switching to `magnitude` against TableMoved. The comment then only needs to say that drifts no longer than TableMoved are ignored.

The comparison stays `<=`, so a drift of exactly TableMoved is still not reported. The earlier skips for null keys, objects with a `Target`, and `RemotelyKicked` objects stay as they are. I should check that TableMoved is a float-typed constant or field reachable from this loop. A test should show that a drift clearly below TableMoved is not reported and one clearly above it is. It should avoid the exact boundary, because 0.02f squared in floating point may not equal 0.0004f bit for bit.